Wild apes and healer perks come out with the wrong numbers. A wild coconut ape or stick ape should deal 35% of the ape's own unit damage plus the thrown item's action damage. Today its unit part is read from the wrong entry, so its damage does not follow the ape's stats. A healer's perk levels 1, 2 and 3 are meant to cut the time between heals by 20%, 30% and 40%. Instead they shrink it to 20%, 30% or 40% of its value, so healers heal far too often. Both should match the intended balance.

In the wild ape setup, the coconut ape and the stick ape each look up `j` with `GameManager.IndexOfInt` on `DataManager.actionList` (17 for the star coconut, 16 for the stick). That `j` is then used for both `actionDataList` and `unitDataList`. A comment even says the two lists must line up for this to work. They are separate lists keyed by different ids, so `unitDataList[j]` is whatever unit happens to sit at the action's position. The unit half should use `i`, which is probably the ape's index into the unit data, looked up earlier in this method. The stick ape comment says its level setting is the same as the normal ape's, which fits. The action half stays on `j`, and the `- 2` level hotfix and the `0.35f` scale stay as they are. I will fix both branches the same way and trim the comment to the scaling example, since the claim about the lists lining up is wrong.

For the healer, `healSpeed` is the time between heals. In the `i == 1`, `i == 2` and `i == 3` branches it is multiplied by 0.2, 0.3 and 0.4, and the comment describes exactly that. The intent is a reduction, so the factors should be 0.8, 0.7 and 0.6. The bleed chances of 20, 40 and 60 are fine and stay. Other values of `i` are left alone.

A test should pin down both fixes. For the wild coconut ape, it should find the single active `apeCoconut` npc. Its `damage` should equal the ape's unit damage, taken by indexing `unitList` with the ape type, plus the coconut's action damage minus 2, all times 0.35. For the healer, it should unlock the deer at perk level 1 and deploy it together with pepper. With a base of 3 s and the pepper taking 0.3 s off, the expected `healSpeed` is 2.7 × 0.8. That also shows the pepper change is applied before the perk factor.

Other fixes are going in alongside these: the winter fog lock check, the tree percent integer division, the null target for bullets that hit a tree, and the popUp handlers that pile up. They are separate and touch nothing here.